The helper that checks formatting when a paragraph contains a particular marker string has a vague name that hides its purpose: it actually checks how the company name is formatted. Give it a name that says this, so that readers and maintainers of the document-format checks can follow the code more easily.

When a paragraph's raw text contains the string returned by StringTable.ct(), the paragraph loop calls a private static helper named CheckMarkerFormatting, passing the Word paragraph and the findings list. The helper's body, which sits inside a try block, is where that paragraph's formatting is checked. Its purpose is checking the company name, and "marker" says nothing about that, so anyone reading the loop has to open the helper to learn why it runs. The fix is a pure rename to CheckCompanyNameFormatting. The signature stays the same, taking a Paragraph and a List<Record>, and the body and the StringTable condition stay untouched. I don't decode or rely on the contents of the string table.

Because the method is private, the only call sites are in this class. The one in the paragraph loop is the only call I know of. I'll still search the class for any other references before renaming. Behavior doesn't change, so no new test is needed. Existing tests that produce findings for company-name paragraphs should give the same records after the rename.